In the DAO insert paths, each scalar lookup first stores ExecuteScalar().ToString() in a one-off string local and then parses it on the next line. Examples are foundPTL, foundTCR, foundSCR and result in the fault-location insert, and found in the comtrade existence check. These temporaries add noise and make the existence checks harder to scan. The wanted outcome is the same existence checks, the same ID assignment and the same logging, written more compactly.

Today the fault-location insert runs three existence queries, one each for the power transmission line, the target comtrade record and the source comtrade record. Each query result is turned into a string, held in a local used only once, and then passed to bool.Parse. If all three flags are true, the insert command runs and its scalar is stored in result, then parsed with Int32.Parse into faultLocation.Id before the log line. None of these string locals is read again, so they only lengthen the method. I plan to inline each one so the parse wraps command.ExecuteScalar().ToString() directly. The comtrade DAO has the same found/exists pair, and I'll fold it the same way to keep the two files consistent.

This is a pure refactor. Evaluation order and exceptions don't change. A null scalar still throws on ToString. A non-boolean or non-integer string still throws from Parse, inside the same surrounding block. I'm deliberately not switching to a cast or TryParse, because that would change behaviour and isn't the aim here. The command reuse and the single Dispose at the end also stay as they are. Tests should pin down that an insert with all three references present sets Id from the returned value. They should also confirm that when any reference is missing, nothing is inserted and Id is left untouched.